When a gateway sends a second UDP packet while its first is still being handled, the server does not flag the duplicate, and overdue-UDP logging never fires. Duplicates should be caught and logged. Replies on that path should also start from a clean message count.

Right now the server calls ActiveUDPConnections.TryAdd(packet.APNID, packet) inside a try and sets isDup only in the catch. TryAdd returns false on an existing key; it does not throw. So a second packet from the same APNID goes through as if new, and the LogOverdueUDP branch never runs. I'll drop the try/catch and branch on the result: if TryAdd returns false, mark the packet as a duplicate. The key is a long, so the null-key exception is not a concern. The packet types now come from Belvador, so the WirelessGatewayServer using looks unneeded. I still need to check the build for other references to that namespace.

In the branch that calls UpdateResponse(header, 1) and then SendDownMessages, the packet's MessageCount still holds the inbound value. The outbound count probably builds on it. I'll reset it to zero before sending. A test should send two packets with the same APNID and check that the second is flagged. A second test should check that the message count sent down reflects only the messages actually sent.